The pension-fallo work flow keeps the employee's labor situation in EvbeLio.PE's SituacionLaboral_MPE. The FendaNo.Modelo.PE view models, such as GestionarFalloViewModel_TO, expect their own SituacionLaboral_MIPE. Today every hand-off between the two means copying about eighteen fields by hand, which is tedious and risks dropping a field. Passing an EvbeLio situación laboral where the FendaNo one is expected should just work, with nothing lost.

SituacionLaboral_MPE holds the regimen de cesantías and pensiones (names and codes, including the SFG and "PENSIONES" variants), cargo, nivel, dependencia, ciudad, departamento and the employee code. The FendaNo side models the same data as SituacionLaboral_MIPE, and as far as I can tell the property names match one to one. The two types are unrelated, so callers filling a GestionarFalloViewModel_TO have to map the fields themselves. I'm handling Empleado → Empleado_MPE the same way, so it makes sense to give SituacionLaboral_MPE a static implicit operator to FendaNo.Modelo.PE.SituacionLaboral_MIPE. That way an assignment converts on its own and the field list lives in one place. An extension method or AutoMapper profile would also work. The implicit operator matches the sibling conversion, though, and keeps call sites plain. Putting it on the EvbeLio type means FendaNo doesn't have to reference EvbeLio.

A null source has to map to null and not throw. The nullable decimal codes like CODREGIMENPENSIONES copy as-is, and I still need to check that the MIPE property types match each source type exactly. A test should build a fully populated MPE, convert it, and assert every property. A second test should check that null in gives null out.